In the combination selection, machine-set rows that have no machine selected yet (empty or whitespace name, or no name object at all) still get grouped during this step. That produces a bogus blank group. Rows without a chosen machine should be ignored here, so only real machine selections are processed.

Right now `sema` is built by grouping all of `MachineSetListBoxSouce` on `SelectMachineName?.Text`. A row whose `SelectMachineName` is null or has empty text ends up in a group keyed by null or by an empty string. That group then goes through the projection that builds the anonymous objects. The preceding check only catches unset unit counts, so unselected rows reach this point and probably cause misleading results or failures further down.

I want to filter these rows out before grouping, using `string.IsNullOrWhiteSpace`, rather than special-casing a null key after grouping. Filtering first covers null, empty and whitespace-only names in one place. It also keeps the grouping and projection logic as it is. A test should check that rows with a blank or missing machine name produce no group in `sema`, and that named rows still group by name as before.